The parser for level-up message entries names its per-entry object HeroPassiveData. That name seems to come from the hero passive parser, so readers may think they are looking at the wrong parser. Several other files have similar leftover or vague local names. The name should say that the object holds a level-up message. Behaviour must not change at all.

In ParsingLevelUpMessage, the loop over rootlist makes a LevelUpMessageData for each dictionary. It fills Level, ContentKeyName, eType (through ConstData.ParseEnum<LevelUpMessageState>) and Step, but only for keys that are present. Then it appends the object to ListLevelUpMessage. The local variable holding that object is called HeroPassiveData. The name is probably left over from code copied from a hero passive parser. It says nothing about what the loop builds, which makes the parser harder to read and search. I'll rename it to MessageData and use the new name at every use inside the loop. Every other line of the loop stays as it is.

The variable is local to the loop body, so nothing outside this method refers to it, and no other code needs to change. I'm making the same kind of rename elsewhere: lost and monsterMenu become listDailyStage and dicStage in WWWEventStageList, and oChalicon and oBtncha become oBtnShop and oBtnMain in TutorialMenu1Script. The only thing to check is that the build still compiles. A parsing test over sample entries should give the same ListLevelUpMessage contents before and after the rename, including entries that are missing some keys.